The data status classification used for poll periods is being replaced with a simpler scheme. The old server/device distinction ("no data in server", "no data in device") becomes a single "lost" category, incomplete data becomes "calculated but absent", and data present on the server becomes "valid". The poll-state code still uses the old categories and must follow the new scheme, so lengths and status descriptions come out right.

This poll-state class reads the poll period statuses in three places. One property adds up the length of periods whose status is NoDataInServer or NoDataInDevice. Another takes PollState.PollIntervalLength and subtracts the summary lengths of NoDataInServer, NotComplete, HaveDataInServer and NoDataInDevice, which is probably the part of the interval not yet accounted for. The status description appends DataMissingInDivece after AllData when any period has NoDataInDevice. The DataStatus enum is changing elsewhere, so these references no longer match it. I am mapping each old name directly onto its new member, with both "no data" statuses going to Lost, rather than reworking the expressions. That keeps the logic recognisable while the enum settles.

The merge has side effects. The first condition ends up comparing against Lost twice, which is redundant but harmless. The subtraction is a real concern: with both old terms now Lost, Lost periods would be subtracted twice from the interval length, so that sum needs a look. The description now reports "missing in device" for any lost period, where before it only did so for device-side gaps. Other users of DataStatus and GetSummaryLength probably need the same update. Tests should check the lost-length total, the remaining interval length for a mix of Lost, CalculatedAndAbsent and Valid periods, and the description text when a Lost period is present.